The secrets tests begin straight in the attic and prod the scripts by hand. They call spit-up, hide-finished, bomb-spit, speech-bubble and camera-shake methods directly instead of letting the animations drive them. So nothing shows that a player starting a new game can walk through the Bunny Room, the Garden and the attic and end up owning every item. The water gun is also treated as an attic secret although it belongs to the Garden.

I want the tests to play the way a player does, from a new game through the rooms in order. Every item should end up unlocked. The item popup's close button should appear only after its reveal, and no sound lookup should fail along the way.

Today the test class's constructor starts the game and then jumps to "Room3" by unloading "Room1" by name. The big test walks a table of secret scripts, each found by type, and checks three things for each one. Before it is found, a tap on its item does nothing. After finding it, the sparkle matches the expected value. The item unlocks and the popup shows. Then the popup's first button is clicked. Several steps bypass the game's own timing. The freeze gun test calls SpitUp itself. The head test calls FinishedHideAnimation. The blob test calls SpitBomb. The rat mother test calls ShowBubbleSpeech and TriggerCameraShake. These checks only prove that the methods work when invoked. They do not prove that the animator clips ever invoke them, and they say nothing about how the player gets the items the attic secrets require: feather, shovel, cane, lighter, spiked club, sword and water gun.

The cause is that the fixture scene only built the attic, and its animators had no clips with events. The matching scene-builder work gives the Garden a lying shovel and a tentacle that hides to reveal the water gun. It gives the attic lying cane, lighter, spiked club and sword. It adds clips with events for the face's spit_out and the rat mother's enter. It moves the bomb from the Garden's room entry to the attic's. With that in place, the test can stop cheating.

So I keep the game started in Room1 and turn the room switch into an Enter(room) helper. It unloads whatever currentSceneReferences.sceneName names and loads the target additively. The table becomes a FindAll over entries that resolve their component lazily, since a type lookup made up front would fail before the room is loaded. A lying item is its own secret and is collected immediately. Its "tap before does nothing" check must be skipped, so the pre-tap runs only when the collect target differs from the secret. Labels combine the type name and the item, because several lying entries share one type.

The single test then runs FindAll in Room1 for the feather and enters Room2 for the shovel and the water gun. For the water gun, it waits for the tentacle's hide and checks that WaterGun is active. It then enters Room3 for the rest. The freeze gun no longer calls SpitUp. At the end, every item in game.items must be unlocked, with unlockByDefault passed through. I also capture Console output during the run and assert it contains no "Could not find", which catches missing audio clips.

Popup closing becomes its own helper. Before the reveal it asserts that the Close button and the Name are hidden. It then waits 1.5 seconds, asserts both are shown, and clicks that specific button rather than the first button found.

The other tests now start in Room1, so they call Enter("Room3"). The toys test first hits the Room1 zombie arm and expects one emission. The head test waits out the hide clip: the Head is hidden and the body is not yet dynamic, and only after another 0.6 seconds does it become dynamic. The blob test lets its idle loop run for six seconds and expects three more spits. The rat test hits the crack with a bomb, then expects the camera to shake, the bubble to appear, and finally the bubble to be gone with the camera settled. The popup test asserts that "show" is the first trigger.